The enemy ranged and support weapon scripts, and the ranged ammo, carry misspelled or unclear names: "scallar", "speedMofier", a "sphere" parameter that is really an aim offset, and a support-weapon field called "m_landoo". The pool spawn also goes through a throwaway temporary. This makes the code harder to read and search. Clean these up without changing behaviour.

In EnemyWeaponRanged the level scalar is computed into a local named scallar and passed to EnemyWeaponRangedAmmo.Fire. There it arrives as speedMofier, and the aim jitter arrives as a parameter called sphere. The support weapon repeats the same scalar code and holds its parent EnemySupport in m_landoo, a name whose meaning is unclear. Each weapon also spawns from the pool into a GameObject temp that is used only once, to call GetComponent. I rename to scalar, speedModifier, aimOffset and m_enemy, and inline the spawn into the GetComponent call.

This is a rename plus one inlining. Fire's parameter order and types stay the same, so callers compile unchanged. The private field in the ammo still gets its value through this.speedModifier, so the parameter shadowing it keeps working. Inlining temp keeps one behaviour as it is: a null return from SpawnItem still throws rather than reaching the null check. Only a missing component reaches the LogError path. I should still grep for any other reference to speedMofier or m_landoo, including serialized names, before I finish. No new test is needed beyond the project compiling and the ranged and support fire paths behaving as before.